Undelete commands for person-location relations and other document-management entities pass a bare string literal, such as "11020", as their command identifier. Others pass UpdCode constants whose names describe a final delete. Every undelete command should use a named, self-describing undelete command ID. That makes permissions and audit codes traceable and less error-prone.

Right now the person-location relation UndeleteCmd hands "11020" straight to the DatabaseCommandBase constructor as the UAC command identifier. A typo in such a code would compile fine and silently attach the command to the wrong permission. Nothing at the call site says the value means "undelete a person-location relation". The sibling commands for file type, person, category and document kind have the same issue. The document-person and document-organization relation commands point at UpdCode entries named after the deleted-entry delete, and the DocumentKind comment even claims undelete shares the final-delete identifier.

I'll route all of them through a central DocMgmtCommandIDs class, with this one using DEL_PERLOCREL_UNDELETE, rather than adding more UpdCode members. That gives undelete its own named identity. The constants probably need to keep the existing numeric values unless UAC configuration is migrated too, and that still needs a look. CategoryCmd needs a using for Syretec.General.UAC. A test should pin each undelete command to its expected identifier.